Clicker rewards misbehave in play mode. When the tools dropper is enabled more than once, for example on a second component or after a scene reload, each click can grant drops and experience several times. Clicker experience also does not follow the settings of the active dropper the way clicker drops do. Separately, the weighted roll between the default drop list and a specific list favours the default list slightly more than its weight says. Drops and experience should be granted once per click, with weights honoured exactly.

In OnEnable, in play mode, the component registers the singleton and adds lambdas to static events such as ClickerManager.OnClicked. The subscribed flag that guards this is an instance field, so every new component starts with it false and adds another handler. Each click then fires every stacked handler, which means repeated drops and experience. Making the flag static means the handlers are added once for the life of the static state, which matches "subscribe only once", and I'll update the summary comment to say that. Once the handler can outlive the component that added it, it must not read that component's fields. It already takes ClickerDrops from the singleton through instance, but it reads ClickerExperienceGain from the component that subscribed. I'll read it through instance too, so both values come from the current dropper. One edge case needs a look: with the editor's domain reload turned off, a static flag survives between play sessions, while the handlers on the static events probably survive as well.

The roll calls Random.Range(0, DropChanceDefault.ChanceSum + _info.ChanceSum). If the sums are integers, which seems probable, the upper bound is exclusive. With the current <= test, values 0 through DropChanceDefault.ChanceSum all pick the default list, one outcome more than its weight. Changing it to < gives each list exactly its own weight. A test should check that a handler is added only once across several enables, and that the default list is chosen for exactly DefaultSum out of every total outcomes.